The SMS outbox repository no longer satisfies its repository contract. The save interfaces now also expect SaveAsync and SaveRangeAsync forms that take a short retry count, and this class has only the token-only forms, so it fails to build. It needs to accept the retry-count calls and behave exactly as it does today.

The repository has SaveAsync for a single SmsOutBoxBusiness, which sends through the messaging hub and stamps the sender number. It also has SaveRangeAsync, which sends each non-null item in turn. Both take only a CancellationToken and a transaction name. The shared contract now also expects forms that take a short tryCount in front of the token. Elsewhere the persistence base class adds virtual overloads that ignore tryCount. This repository probably does not derive from that base, so it needs its own overloads. The simplest honest fit is to take tryCount and forward straight to the existing methods. A real retry loop around sending would change behaviour, and it could resend messages. Null and empty sequences keep their current handling because the range overload only delegates.

The now-unused usings, UncentralizedEntities and QueryModel, can go in the same pass. A test should confirm that each overload returns the same result as the token-only call, with any tryCount value.